The diagnostics package and the self-test lookup need several fixes. The AppData part of the package appears to pack the logs folder a second time, beside the time-windowed log collection. The reported file count leaves out crash dumps. The note about skipped crash dumps can state a number that does not match the names it lists. The self-test lookup climbs all the way up to a `build` folder at the drive root, which is outside the program's own tree. The spawned self-test process is never disposed. Packages should be accurate, free of duplicates, and limited to the program's own directories.

The package builder first calls `AddLogsDirectory`, which runs `CollectLogs` with the recent window, the soft byte cap and the per-file text limit. It then calls `AddDirectory` on `AppDataDir` under the `appdata` root. The only exclusion there is `license.dat`. `LogsDir` probably sits inside `AppDataDir` as a `logs` subfolder, which I still need to confirm. If it does, every log file goes into the zip twice: once trimmed and once whole. That defeats the windowing and the budget. I will extend the exclude predicate to drop any relative path that starts with `logs` followed by `Path.DirectorySeparatorChar`, matched case-insensitively. Including the separator matters, because a file such as `logs.txt` at the top of AppData must still be packed. `Path.GetRelativePath` returns native separators, so comparing against `DirectorySeparatorChar` matches its output. The comment and the exclusion message in `AddDirectory` also need updating. Otherwise every excluded log line would be labelled a sensitive file, which is misleading.

`AddLogsDirectory` returns `report.Packed.Count`, which its summary describes as text logs only. Crash dumps are added whole in the self-test loop, so the total count under-reports what is in the archive. Adding dumps to `Packed` would break `PackedBytes`, which is documented as text-log bytes only. Instead I will add a separate `DumpsPacked` field on the report, set it from `testesAdded` after the loop, and return the sum. The doc comment on `AddLogsDirectory` should then mention both kinds.

The skipped-dump note computes its number as `selfTests.Count - MaxCrashDumps` and calls the skipped dumps the older ones. The names in the note come from `testesSkipped`, and a dump can land there for reasons other than age. So the number and the list can disagree. Using `testesSkipped.Count` keeps the number and the names consistent. I will also drop the word 较旧, since it is not guaranteed. The note stays gated on `selfTests.Count > MaxCrashDumps` and still lists at most 5 names followed by 等.

In the candidate search for `wm_selftest.exe`, the loop runs while `up < 4 && d != null`. When the program sits shallow, `d` reaches the drive root and `<root>\build\wm_selftest.exe` becomes a candidate. The root is not part of the program's tree, and any user can create a `build` folder there. Changing the condition to `d?.Parent != null` stops one level short of the root while keeping the four-level limit. I prefer this over comparing against `Path.GetPathRoot`, because that needs extra handling for UNC paths and trailing separators. One edge case: if `AppBaseDir` is itself a root, no `build` candidates are added at all, and only the direct `AppBaseDir` path remains.

The `Process` created to run the self-test is never disposed, so its handle lingers. A `using var` declaration ties its lifetime to the method. I still need to check that nothing reads `proc` after the method returns, for example in a callback from an output event that outlives the wait.

Tests should pin down several behaviours. An AppData tree with `logs\x.log` and `logs.txt` should pack only the latter under `appdata` and record the former with the new message. The returned count should include packed dumps. With more dumps than `MaxCrashDumps`, the note's number should equal the number of names actually skipped. For a base directory one level below a root, the candidate list should not contain the root's `build` path.